The GUI screen view models repeat the same literal values in many places: the absolute folders for button icons and test images, the dialog header texts "Robot Test", "Robot Calibration" and "Factory Default", and the "Test Pass\r\n" result text used to decide whether a calibration tree failed. Moving the icon or image folder, or rewording a header, means finding and editing every copy, and one missed copy gives broken images or mismatched titles. Each of these values should be defined once and shared by every screen. What users see and the pass/fail decision must not change.

In this view model the constructor builds the three factory-default image paths from a hard-coded folder under C:\RenbeLio\Robotools\Project\Files\Buttons Icon. The calibration buttons get their Tag from the same folder plus test.Button_image_path. The result handler and Robot_calibration build image paths from a matching Test Images folder. Dialog headers are written inline at each call, and Handle_update_test_tree_event compares Result_value against the exact text "Test Pass\r\n". The diagnostics and software-update view models repeat the same folders and headers. The problem is not a wrong value but duplication: the same string appears in many places, and nothing keeps the copies in step.

I will use named shared values instead: BUTTON_ICONS_PATH and TESTS_IMAGES_PATH for the two folders, and DIAGNOSTIC_TEST_HEADER, ROBOT_CALIBRATION_HEADER and FACTORY_DEFAULT_HEADER for the titles. The other view models reach these through GuiVariables. Here they are written unqualified, which probably works because this class can already see GuiVariables members directly; I need to confirm that before relying on it. The pass text belongs with the test logic, not the GUI, so I will compare against Manager.TEST_PASS and let Manager own that value.

I could read the folders from configuration or build them relative to the executable, which would remove the fixed drive path altogether. That changes behaviour and deployment, and the task is only to have one definition with the same results. Keeping the values identical and moving them into shared constants is the smaller step, and a later move to configuration then touches one place. While I am in Robot_calibration, I will rename the long lambda parameters in the two Test_types.Find calls to plain "test", as the diagnostics view model also will. The lookup stays the same.

The edge cases are about the exact text of each value. Both folder constants must keep their trailing backslash, since every use appends a file name directly. The diagnostics view model also checks test_image_path != TESTS_IMAGES_PATH to tell whether a test has an image at all, so the constant must equal the old prefix exactly. TEST_PASS must keep the trailing CR LF. The comment there says even "Test Pass" without it counts as a failure, and I want that behaviour to stay. The factory-default message still adds the type text inside the body, and I leave that alone. The calibration confirmation text "Calibration proccess will perform, Are you sure?" also stays inline and unchanged.

Beyond this file, the diagnostics and software-update view models switch to the same shared values. The software-update screen also gets a header for "Check For Software Updates" and uses the icons folder for its four buttons. The diagnostics screen replaces its inline 15/15 font sizes with named defaults. The shared settings class swaps its slider ratio numbers for named constants. I still need to check whether Manager already exposes TEST_PASS, or whether I have to add it, and to look for any other place that compares against the literal pass text.

A test should pin down that each constant holds exactly the text it replaces: both folders with their trailing backslash, the three header titles, and the pass text with its CR LF. It should also check that a calibration tree with Result_value equal to Manager.TEST_PASS leaves Calibration_fail_reason empty, and that any other value, including "Test Pass" without the line ending, fills it. Finally, a diagnostic test with no message and no image name should still skip its process dialog.